In the try/catch tests, every foreign call such as String.Concat, Convert.ToString, Exception.get_Message or the integer subtraction primitive is written as a long method-signature string and turned into a type node at each call site. The same literals repeat across tests and across the region tests, which makes typos easy and the call sites hard to read. The tests' call helper also takes a string while the region tests' helper takes an already-built node. Each callee should be named once and reused, with both test classes building calls the same way.

Right now the `Call` helper in the try tests takes the callee as a string and calls `Nodes.Type(f)` inside, just before `Module1.BeginApp`. So every use of `Message`, every `Block` run and every handler in the recursive test builds a new node from a signature string like "System.String.Concat(System.String, System.String)". The region tests work differently. Their `Call` already takes a `z`, but their `Str` helper and the `Fail` test still build the ToString and Concat nodes inline from literals. The same four or five signature strings are spread across both classes.

The main cost is readability and consistency, not correctness. The recursive test already mixes two styles. It passes the function variable `f` straight to `Module1.BeginApp` as a node, then calls `Call` with a string for `ISub`. Because the helper takes a string, a node can never be passed to it. Converting each name on every call probably also builds a fresh node each time, which a test has no reason to do.

I'll change `Call` to take `z f` and forward it unchanged to `BeginApp`, matching the region tests' helper. Then I'll add `static readonly` fields next to the existing `S`, `I` and `E`: `Concat`, `ToStr`, `Msg` and `Sub` in the try tests, and `Concat` and `ToStr` in the region tests. The call sites in `Message`, `Block`, the recursive handler and the region tests' `Str` and `Fail` will use those fields. I considered keeping the string overload and caching the strings in a dictionary. That adds machinery, and it keeps the two helpers out of step, so I prefer plain fields. I'll leave the local `Str` helper in the try tests alone. It pushes a string constant, not a callee, so it doesn't fit this change.

Initialization order needs a quick check. Static readonly fields initialize in textual order, and the new fields depend only on `Nodes.Type`, which the existing `S`, `I` and `E` initializers already call at type-init time. So this adds no new ordering hazard. The bigger question is sharing. One node will now be reused across several `Nodes.Run` invocations, including both the lightweight and non-lightweight cases of the theory. I still need to confirm that the emitter doesn't mutate or attach per-module state to a type node passed to `BeginApp`. If it did, reuse could leak state from one run into the next. `S`, `I` and `E` are already shared the same way across runs, so this is probably fine, but I'll check how `BeginApp` treats its callee.

The tail flags, argument counts and `PopContext` pairing stay exactly as they are. In the handler, `Concat` is still called with tail true, followed by `Module1.Return`. `Message` and `ToStr` are still non-tail, and the self call's `BeginApp` with `f` is unchanged. Only where the callee node comes from changes.

No new test is needed, because the refactor should not change behaviour. The existing theories should produce the same results: the caught messages with "!" appended, the recursion that concatenates the message with the stringified `n`, and the region tests' `RuntimeError` cases. It matters that these pass in both lightweight modes. That is exactly where a shared node would show up as a problem if reuse were unsafe.